The test host can tap, press, place objects and report a collision enter, but it has no way to drive the other physics messages that vehicle and feature scripts rely on. There are no trigger enter or exit events, no collision that lasts over several frames and then ends, no particle hits, and no way to move a slider joint. So hooks, hoses, sprays and sliding parts in the shipped levels cannot be exercised from scripted test commands. Tests need these events in order to check that every vehicle and hook behaves correctly.

Today the command dispatcher in GameHost knows a handful of verbs. Among them is one that sends OnCollisionEnter2D with a Collision2D built from a named object and an x velocity, then calls Settle. Objects are looked up through Named, which finds only active objects and also accepts the "(Clone)" suffix. Nothing sends OnTriggerEnter2D, OnTriggerExit2D, OnCollisionStay2D, OnCollisionExit2D or OnParticleCollision. The hook test needs exactly these: it enters and exits a box from hookTrigger, then taps catch and expects nothing hooked. It also needs particle hits for the fire truck's hose, and a way to set a slider joint's translation.

I'll add the new verbs in the same style. Trigger messages need a Collider2D, so I'll fetch the other object's collider and throw a clear ArgumentException when it has none, as Named already does. A lasting contact sends OnCollisionStay2D once per frame and steps Engine.Frame for the given seconds in Time.frameStep increments. It then sends OnCollisionExit2D with the same contact object and settles. I don't settle inside the loop, because that would skip frames the script expects to see.

Particles should only land while the system actually emits. So each of the count frames checks emission.enabled before sending OnParticleCollision with the system's GameObject. If the test turns the hose off partway through, the remaining frames still pass but deliver nothing. Push just writes jointTranslation on the named object's SliderJoint2D and settles. A missing joint will surface as a null reference, which is acceptable for a test helper. Tests should pin down several behaviours: enter followed by exit leaves nothing hooked, a stay contact ends with an exit, and spraying with emission off delivers no hits.